The graph border uses a hard-coded horizontal offset, and other views hard-code 1016×570 or 1016×706 viewport sizes. With any other window or world size, the border and viewports end up misaligned. These values should follow the shared window and world dimensions so the layout stays consistent.

drawBorder draws a GL_LINE_LOOP whose left edge sits at the literal -5.756373937677054. The right edge is that same literal plus graphWidth, and the rectangle runs from y 0 down to -4. That number is probably the world's horizontal half-extent for one particular screen size. When the window dimensions change, the border drifts away from the actual left edge of the view. Elsewhere the viewport calls in setViewPerspective, setScreenViewPerspective and the zero-size fallback in the resize handler hard-code 1016, 570 and 706 in the same way.

I'll replace the literal with -WindowWorld.xExt so the border follows the same extent the projection probably uses. I'll also route the viewports through WindowWorld.screenWidth, screenHeight and screenFinalHeight instead of scattering new constants, which would just move the problem. The y values 0 and -4 stay fixed. I still need to check that xExt is computed before drawBorder first runs. A test should check that the border's left x equals -xExt for more than one screen size, and that its right x equals -xExt plus graphWidth.